The basecase context's bulk writers break when a basecase is opened for writing. Each writer tries to start its own transaction even when the context already holds one open, so inserting or deleting rows fails as soon as it is called inside that session. Several of the writers that take entity lists also target table names the schema does not use. The writers should work inside an already open transaction and commit when the session ends. They should still work on their own when no transaction is open, and they should write to the tables the migrations create.

Every bulk writer in this context follows the same pattern. It gets the SqliteConnection that EF Core manages through `conn`, calls `conn.BeginTransaction()`, runs one prepared command per row, and then commits. `BulkDeletePop` does the same for its single DELETE. That only works when nothing else has a transaction open on that connection. When the basecase is entered for writing, a transaction is probably left open for the session, and SQLite does not allow a second transaction on the same connection. So the first writer call throws instead of writing.

The writers should respect whatever transaction is already open. I will check `Database.CurrentTransaction`. If it is null, the writer starts and commits its own transaction exactly as it does today. If one exists, the writer uses a null `trx` and just runs its commands, and `trx?.Commit()` skips the commit so the session owner decides when the work is committed. A `using` over a null reference is harmless. I prefer this to committing the outer transaction early or opening a savepoint per writer. Either of those would split the session's work into pieces the owner never asked for. It also beats removing the writers' own transactions, because then a stand-alone call would lose the large speed gain of batching its inserts. `CurrentTransaction` only reports transactions started through EF Core. I still need to confirm that the entry path opens its transaction that way and not directly on the raw connection. I also need to check whether the commands need their Transaction property assigned when they join an outer transaction.

While reading these writers I see a second fault. The entity-list overloads for PopBasecase, FerBasecase, MorBasecase, MorDetBaseCase, MorbDetBaseCase, MorDetFactors and MorDetNormFactors insert into PascalCase tables such as [PopBaseCase]. The array-based writers and the migrations use snake_case names such as pop_base_case and mor_det_norm_factors. I will point those seven at the snake_case names. The Edn tables, StuntingByAge and HLPROXIMATEDRIVERS already match the names the migrations drop, so those statements keep their names.

There are some edge cases to note. In joined mode, a writer that throws partway leaves its earlier rows inside the outer transaction, and only the owner's rollback or commit settles them. That is the intended ownership, but it differs from the current all-or-nothing commit per call. `BulkDeletePop` follows the same rule, so a delete followed by inserts in one session is seen consistently before commit. The doc comment on `conn` should say that writers join an open transaction and open their own only when none is open.

Other files need changes alongside this. The initial basecase migration's Down drops too few tables compared with what Up creates. It should drop all sixteen, and the Edn grads migration's Down should also drop the two EdnYears tables it creates. Without this, rolling back leaves orphan tables, and a fresh migration trips over them.

The tests should check two things. First, open a basecase for writing, call `BulkInsertPop` for two years and `BulkDeletePop` for the later year, then dispose. A fresh context should then see exactly the earlier year's rows, four of them, which shows the writers did not throw, did not commit separately, and hit the right table. Second, migrate a throwaway database to the initial migration and back to zero. Afterwards, no tables other than EF's own history table should remain.